The story-progression checks for story points 2 and 4 read badly. The flags are called hasShrine and couldWeldSalvagers, but the logic only checks whether the player's current entity has a mine tile and whether that mine sits over a resource deposit. The mine tile is also tested against a bare number. Anyone maintaining the tutorial flow has to guess what is being checked. The names should say what the game actually tests, and behaviour must not change.

At story point 2 the code looks at the current entity's map when GameState.inEntity is in range. It scans the upper layer, e.map[i, j + area], for tile 105. Finding one sets hasShrine. If the ground tile below it is in 2–10 or 12–14, it also sets couldWeldSalvagers. When both are true it sends the "story4" transmission and advances storyPoint. So the flags mean "a mine is placed" and "it is over a deposit", which is what I'll call them: hasMine and isOverDeposit. I'll also replace the literal 105 with the named tile constant Constant.TIL_MINE. I still need to confirm that the constant exists and equals 105, because any other value would silently break progression. The rest of the project is being swept the same way, for example with named saving-tick constants and clearer local names.

At story point 4 the same variable name, hasShrine, flags tile 107. I'm only renaming that variable to hasMine to keep the blocks consistent. I'm leaving 107 as a literal because I haven't confirmed which constant it maps to. The ground ranges (2–10, 12–14) stay as they are, with the gap at 11 preserved exactly. A test should place a mine over a tile inside each range and over tile 11. It should then check that only the in-range cases advance storyPoint past 2 with "story4".